Deleting checked bookmarks in the Edge/Chrome tree sometimes removes the wrong entry from the bookmarks file, leaves checked ones behind, or fails outright. It goes wrong once a folder holds ten or more entries and something before position ten is deleted together with something deeper. It also goes wrong after the tree has been sorted by a column header, because the on-screen order no longer matches the file. Deleted links also stay in the list that Start Check works through. Delete should remove exactly the checked entries from the file, whatever the sort order or folder size.

Today every entry node's Tag is a JSON path string, taken from childToken.Path when GetBookmarkChildren builds the tree. RemoveCheckedItems resolves that string with o_JObject.SelectToken and removes the token. It then remembers checkedNode.Index, removes the tree node, and calls UpdateTags on the sibling now at that index. UpdateTags rewrites the trailing "[n]" of each later sibling from the tree node's Index. It then pushes the new prefix into descendants by string substitution.

That bookkeeping rests on two assumptions that do not hold. The first is that a tree node's Index equals its position in the JSON children array. Once the tree is sorted, for example by a header click, the indices diverge. The rewritten paths then point at other entries, or at nothing, and SelectToken returning Nothing makes Remove throw. The second is that the old and new prefixes are the same length. A descendant gets replace & Tag.Substring(replace.Length). When a folder moves from [10] to [9], the new prefix is one character shorter. The leftover substring then keeps a stray "]", so every path inside that folder is corrupt.

I could patch UpdateTags to work from the old prefix length and from JSON order rather than tree order. That keeps a second copy of the file's structure in sync by hand after every removal. The simpler fix is to stop storing paths at all. CreateNode takes the JToken itself, and the Tag holds that reference. Removing it is then just CType(Tag, JToken).Remove(). A JToken stays attached to its own parent whatever happens to its siblings or to the tree's order, so no renumbering is needed. UpdateTags and the index bookkeeping go away. The class summary and the CreateNode comment should say the Tag holds the token.

On edge cases: deleting a checked folder removes its whole subtree from the JSON and from the tree in one step. Its checked children are no longer in the tree, so the loop should not reach them. It still needs a look that the loop only ever sees attached nodes, since removing an already detached token would throw. The early Return for a parentless checked node stays as it is. Any other caller of CreateNode that relies on the default for the last parameter would get a Nothing Tag, so I should check that only the two entry calls reach deletion.

There is a second, related problem. listCheckedNodesEdgeChrome collects link nodes for Start Check and never forgets deleted ones. That includes links that vanish because their folder was deleted. After the loop I'll drop every node whose TreeControl is Nothing. A node detached from the tree, directly or through an ancestor, probably reports no TreeControl, which covers both cases.

A test should build a bookmark_bar with ten links and a folder at index 10 holding two links, plus an Other root with three links. It should check one early link and one link inside the folder and delete them. Then it should assert the exact sequence of URLs left in the saved file, which shows the folder's child is found after the folder shifts to [9]. Next it should sort the tree descending by name and delete two Other links plus the folder with an unchecked child still inside. The file should lose exactly those entries, including that child.